A test that closes a board through the exit menu and then checks the shared undo history can throw a NullReferenceException. This happens when the history's StepChanged event has no subscribers left. The check should pass when no listeners remain and fail only if the closed board's Gui is still subscribed.

The test gets the private StepChanged field from RevertingChanges.UndoRedoHistory by reflection and casts it to Delegate. It then calls GetInvocationList on it and asserts that board.Gui is not among the targets. A multicast event field is null once its last handler is removed. If closing the board unsubscribes the only listener, which is probably the normal case in a test with one board, the field is null. GetInvocationList then throws, and the test fails for the wrong reason even though the behaviour is correct.

I'll treat a null delegate as "no listeners" and otherwise check that no invocation target equals board.Gui, in one Assert.True. Keeping Assert.DoesNotContain with a null-conditional would mean passing it a null collection, which is awkward. The combined condition is clearer. The test should still fail if the closed board's Gui remains subscribed. It should pass both when other listeners remain and when the event is empty.